Quotation lines built from purchase request lines are still tagged with a "request" destination type and an "Opened" status. The rest of the quotation module now uses the newer vocabulary of contract or purchase-order destinations and the OnQuotation / PendingApproval / Finished statuses. New lines should land as purchase-order-bound lines that are still on quotation, so they match what the other screens expect.

Right now AddQuotationLine creates the QuotationLine with DocTypeEnum set to inv_Request and StatusEnum set to Opened. It then copies the item code, name and measure unit from the request line, and stores the request's LineId as DocEntry for the duplicate checks. The quotation screens are moving to a status and destination-type set where the open state is OnQuotation. The destination-type lookup now offers every declared type, and the comment there names contract and purchase order. A request line fed into a quotation is really headed for a purchase order, so the line should carry PurchaseOrder and OnQuotation. The old values probably no longer exist in the reworked enums, or no longer mean anything to the grids that filter on them.

I'm only swapping the two enum assignments and updating the summary comment. The DocEntry mapping and the duplicate checks keep comparing against that field unchanged. Other code that still reads inv_Request or Opened on lines needs a look. A test should build a line from a request line and assert PurchaseOrder, OnQuotation, and DocEntry equal to the request's LineId.